In the selected-tree dialog, the "show selected Revit items" button behaves backwards. It is hidden when a section item carrying Revit properties is selected, and it appears for every other item. It should appear only for section items with Revit properties, because that is the only case where showing the items in Revit means anything.

Right now the selection-changed handler takes the first added TreeItemM and checks two things: whether its TreeItemType is enumTreeItemType.SectionItem, and whether its DataHolder is an ElleRiaCatPropertiesForRevit. When both hold, it collapses show_selected_revit_items, and otherwise it makes the button visible. The comment above says the same thing, so both the code and the comment are wrong. The condition itself is correct. I only need to swap the two Visibility assignments and rewrite the comment so it matches. Rewriting the condition as a negation would also work, but swapping the branches keeps the check readable as "Revit section item → show".

The loop still breaks after the first TreeItemM, so only that one item decides visibility. A selection with no TreeItemM leaves the button as it was. A test should select a Revit-backed section item and check that the button is Visible. It should then select a section item whose DataHolder is something else, and a non-section item, and check that the button is Collapsed in both cases.